LAN discovery's multicast receive socket fails to set up on some platforms. Joining the multicast group throws before the socket is bound, so the exception path runs and no discovery replies are received. The receiver should set up cleanly so peers on the LAN can be found.

In LanDiscovery, mcast_rx is configured in one try block. It sets Broadcast and ReuseAddress, then AddMembership with a MulticastOption built from reply_add.Address and cast_add.Address, then MulticastTimeToLive and MulticastLoopback, and binds to cast_add only at the end. On some socket stacks, joining a group or setting multicast options on a socket that is not yet bound probably throws. When that happens, the catch branch runs and the receiver never works.

The minimal fix is to call Bind(cast_add) right after the two socket-level options. ReuseAddress still gets set before the bind, as it must, and the IP-level multicast options then apply to a bound socket. The alternative is to handle the failure more finely in the catch block, but that would hide the ordering problem rather than fix it. The catch block itself stays as it is. A test should create the discovery socket and check that it binds, joins the group, and receives a looped-back multicast packet without the exception path running.